Several problems in the servlet connector class need fixing. The "officeintegration.loginstatus" configuration entry is never recognised. The connector ignores the user's HTTPS choice at logon. The saved-credentials line written to the extensions data file is built by turning the protected password bytes into text before Base64-encoding them, which damages them. On disconnect, instant-messaging and web-conference event handlers stay attached. Configuration, connection encryption and stored credentials should all behave as the user expects. A reconnect should not leave stale handlers firing twice or against a disposed connector.

Right now the configuration loop lowers each entry key with `configEntry.Key.ToLower()` and switches on it against string constants. `OFFICEINTEGRATION_LOGINSTATUS` is "officeintegration.loginStatus", with a capital S, so the lowered key can never equal it and that case is dead. The nearby comment even says so. The fix is to make the constant all lower case like its neighbours, such as `OFFICEINTEGRATION_PROCESSLOGIN`, and to update the comment so it states the rule that all key constants are lower case. Lowering the constant is better than adding a case-insensitive comparison to this one case, because every other case already depends on that rule.

When the connector is created, it gets `_encryptionType`, a field set somewhere else, even though `_logonParameters` already carries the user's `UseHttps` choice for this logon. Those two can probably drift apart, so what the user picks at logon may not decide whether the connection uses SSL. I'll derive the value at the point of construction: `IxdefenServletConnector.EncryptionType.Ssl` when `UseHttps` is set and `NoEncryption` otherwise. The user ID and server address are already taken the same way from `_logonParameters` and `_sServerAddress` at that call. I still need to check whether `_encryptionType` is used anywhere else. If it is, it should probably follow the same source, or it may now be unused.

The credential write happens in two places: the credentials-dialog path near the single-sign-on comment, and the path that overwrites the extensions data file. Both run the `ProtectedData.Protect` output through `Encoding.UTF8.GetString` and then call `Convert.ToBase64`. The protected output is arbitrary binary data, not UTF-8 text, so decoding it as a string loses bytes and the stored value cannot round-trip. The call name also looks wrong for the framework method. Inside this namespace, `Convert` may resolve to something other than the system type, so I'll fully qualify it as `System.Convert.ToBase64String` and pass the byte array directly. The reader of this file, wherever it lives, must decode with `Convert.FromBase64String` before calling `Unprotect`. I should confirm it already does that.

There is an edge case in that. Any extensions data file written by the old code holds a value that cannot be decoded correctly. After this fix, reading such a file probably fails on decode or unprotect, and the user has to re-enter credentials once. The reading path should handle that without crashing, and I need to check that it does.

In the teardown block, when `_connector` is not null, we call `UnregisterConnectorEvents()` and then handle `InstantMessagingConnector`. The instant-messaging and web-conference handlers are never detached. After a reconnect they can fire twice or reach a connector that is gone. I'll add `UnregisterImAndWebConfEvents()` right after `UnregisterConnectorEvents()`. I need to check that this method tolerates the IM and web-conference objects being absent or already unregistered, since disconnect can run when those features were never enabled.

Tests should pin down four things. A configuration entry keyed "officeintegration.loginStatus", in any casing, should reach its handler. A logon with `UseHttps` true should build the connector with SSL, and with it false, with no encryption. Writing credentials and then reading them back should return the original password, including passwords with non-ASCII characters. Connecting, disconnecting and reconnecting should deliver each IM or web-conference event exactly once.